In the Hangar strengthen (combine) screen, the code that fills in the after-combine preview looks up the target part's master record into a local named `partsMasterData2`. That name says nothing about which part it holds, and it reads as if a first lookup had come earlier. Give it a name that makes clear it is the target part's master data, so the preview logic is easier to read and maintain. Behaviour must not change.

The preview code fetches the master record for `SelectStrengthenParts.partsId` through `MasterAccessor.GetPartsMaster`. It then uses that record three times. Its `lvId` goes, together with the current exp plus `TotalExp`, into `GetPartsLv` to compute the level after combining. Its `rankId` gives the max level for `AfterPartsLvText`. Its `lvId` is used again with the new level to get the next-level row. The only problem is the local's name, `partsMasterData2`. The "2" suggests a sibling variable, and nothing ties it to the target part even though the block sits under a "Target Parts" comment. I'm renaming it `targetPartsMaster`. That matches the comment and keeps a visible difference from any master data looked up for the material parts.

This is a pure rename inside one method, so no other file is affected. I need to update every use: the declaration, both `lvId` uses and the `rankId` use. I should also check that no other local in scope is already called `targetPartsMaster`. No new test is needed. The existing preview behaviour, including the after-combine level text and the next-exp bar, should stay exactly as it is.